The play-from-menu test checks only the other player's name on the ranking-up page after a result, not her score. Her score number should also be checked to read 17500, and it should be drawn the way the game's start draws numbers. Then a broken score display gets caught.

Today the test builds the quick play pages, the play layout and the main frame. Then it opens the quick play scene. Before, the digit sprites that UINumber looks for were laid on each prefab separately: the main frame's top bar and ranking frame numbers, the album's level, the ranking rows' scores. That per-prefab digit setup is being taken out of BuildMainFrame, BuildAlbum and BuildRankings in favour of one BuildNumbers step, which the start and TestGame.PastLogin now call after the layout. This test builds its own prefabs rather than going through PastLogin, so it also has to call BuildNumbers, or the main frame's and result's numbers probably have no digits at all.

With the numbers built the same way for every prefab, the ranking-up page's NumOtherScore should now hold a real value. So I want the assertion to compare the name and the score together as a tuple, ("Mina", 17500u), against TextOtherName.text and NumOtherScore.Value. That ties the right player to the right score in one check. The test should pin down that NumOtherScore.Value is the unsigned 17500 for Mina.